The item banner's rotation logic stores the banner list size in a local named only `num`. This makes the wrap-around arithmetic harder to read at a glance. Give the local a descriptive name, as is being done elsewhere in the codebase, with no change in behaviour.

In UI_ItemBanner, the update path reads `banners.Count` into a local `num` and then decrements `changeTimeRest` and saves `bannerIndexPrev`. When the counter reaches zero or below, it resets to 5, advances `bannerIndex`, and wraps it with `Mathf.Max(0, bannerIndex) % num` before calling `ShowBanner`. The comment explains that the Max clamps a -1 start to 0 and that the modulo handles a shrunken list. With a bare `num`, a reader has to look back to see what is being wrapped against. Calling it `bannerCount` makes the comment and the expression agree. The Navi class is getting the same treatment, with its `num` locals becoming `pointCount` and `pathCount`, so I'm following that naming.

This is a pure rename. The value, the clamp, the modulo and the early return above are all unchanged, so the empty-list and shrunken-list behaviour stays exactly as it is. I only need to make sure every use of `num` in this method changes and that `bannerCount` doesn't shadow another name in scope. No new test is needed. Existing behaviour around wrapping from the last banner back to index 0 should still hold.